The test that checks Kanzlei files are kept when storing fails only covers the Vorgänge and Leistungen imports. The invoice outbound book import (datatablerechnungen.csv, loaded into KanzRechnungsausgangsbuch) has the same risk: if the file is deleted after a failed insert, those invoices are lost until the next export. The test should also show that this file stays in place when its rows cannot be saved. That keeps all three Kanzlei imports held to the same rule: a file is removed only once its data is actually stored.

The test Kanzleidateien_bleiben_liegen_wenn_das_Speichern_scheitert drops KanzVorgaenge and KanzLeistungen and recreates them with only an OrgIdName column. Clearing the organisation's old rows still works against those tables, but the bulk copy afterwards fails. The test writes vorgang.csv and datatableleistungen.csv in cp1252 into folder "7" and sets Statics.ApplicationRunOnpremise to false, so no message box can appear. It then calls Get_Kanzlei_Leistungen and Get_Kanzlei_Vorgaenge in run order and asserts that both files still exist. The Rechnungsausgangsbuch loader is not covered, although its documentation elsewhere now promises that a file is deleted only after its inserts succeed. Its batching comment also no longer claims that batches span several files.

I will extend this test rather than write a new one. The setup, the on-premise toggle and the restore in finally are exactly what the invoice case needs, and calling Get_Kanzlei_Rab after the other two mirrors a real run. KanzRechnungsausgangsbuch joins the drop and recreate with the same single-column shape. datatablerechnungen.csv gets a header MandantNr;RechnungsNr and one row, 1000;4711. The assertion grows to three booleans, so a failure still shows which file disappeared.

The test has to fail for the right reason. If the loader drops the row during parsing because expected columns are missing, the insert may get nothing to write. It could then "succeed" trivially and delete the file, or skip the insert entirely. I still need to check that this minimal header produces a record that reaches the bulk copy, and add columns if it does not. With one row, the intermediate flush guarded by Count > Statics.BatchSizeValueInsert and BatchSizeAktiviert never fires, so only the final insert is exercised. That is probably enough to pin down "file stays when saving fails". The case where an earlier batch fails and a later one succeeds is not covered and would need many rows.